In the optimizer's main form, a private string field called `Name` holds the translated caption for the first grid column. It probably hides the form's inherited `Name` property, which invites compiler warnings and confuses anyone reading the code. The method that turns off UAC is also misspelled. Local variables holding a service controller are named `val`, which says nothing about them. I want these names cleaned up so the code reads clearly and no longer clashes with framework members. Behaviour, including the localized column headers, must stay exactly as it is.

The form keeps a set of private string fields for its localized texts. One of them is called `Name`. In each language branch it gets a value: "Name" for German and English, "Nombre", "Nom", "名称", and "Name" again in the fallback branch. Later it becomes the caption of column 0 in `ultraGrid1`. The class uses `ultraGrid1`, `timer1` and `MessageBox`, so it is almost certainly a WinForms form. That means this field probably hides the inherited `Control.Name` property. The compiler warns about it, and any reader who sees `Name` has to stop and work out which one is meant. I will rename the field to `StringName`. That fits the fact that it only holds display text, and it no longer clashes with anything.

The rename has to reach every place that means the field. That is the declaration, the assignment in each of the six language branches, and the header caption assignment. The risk is a use I overlook. After the rename, a leftover bare `Name` still compiles, but it silently binds to the form's own `Name` property. The header would then show the control name, and an assignment would rename the form instead of setting a caption. So I will search the whole class for every remaining `Name` and confirm that each one is meant to be the control property.

Next is `DiasableUAC`, which is a misspelling of `DisableUAC`. It is private and is called once, after the file-loading try/catch and before `timer1` is enabled. I will rename both the declaration and that call. Because it is private, outside callers are not a concern. Still, I need to check the rest of the class for other calls, and look at the designer file in case an event hookup refers to it by name. Nothing there should, but it is cheap to confirm. The sibling UAC routine that brings UAC back deserves a quick look too, so its name stays consistent.

The third cleanup covers the `ServiceController` locals named `val`. They appear in the routine that stops a service, in the routine that starts one, and in the grid's row initialization, where column 6 and the colour of cell 4 are set from the service status. Renaming them to `service` makes the status checks read naturally. These are plain local renames inside their own scopes, so nothing outside can notice. I am not changing the status logic while I am here. The stop routine still reports "0" when the status is Stopped or StopPending, and the start routine does the same for Running or StartPending. Mixing behaviour changes into a rename would make both harder to review.

I considered a bigger move, such as pulling the localized strings into resources or a dictionary. That would remove the need for a careful name like `StringName`. But it touches every language block and the whole load path, which is far beyond what this cleanup is for. A targeted rename keeps the risk close to zero while fixing the actual problems: the hidden member, the typo and the meaningless locals.

To verify, I want the build to finish without the member-hiding warning. I also want a check on each supported language that column 0's header shows the expected text, for example "Nombre" for Spanish and "名称" for Chinese, while the form's `Name` stays its designer value. Finally, loading the form should still call the UAC-disabling routine and start the timer, and service rows should still show the start action and green colouring when the service is stopped.